When the object data is loaded more than once, leftover entries from the previous object remain in the property collection. In addition, the Excel-import lookup for a UDV table can match the wrong rows or fail when the second number field appears in both tables. Each load should start clean and query unambiguously.

At the start of the load routine, the status fields AusStatus and AusRechteStatus are reset to "ok", but m_EigFeld is not cleared. A second call on the same instance therefore probably appends to or mixes with the properties of the previously loaded object. Clearing m_EigFeld right next to those resets makes each call begin from an empty state. That seems simpler than clearing at every caller. I still need to check whether any caller depends on the accumulated contents.

In the Excel-import query, the WHERE clause qualifies DALSAREX_ENumFeld with udv but leaves DALSAREX_ENum2Feld unqualified. The joined ExcelImport table has the same layout, so that column name is probably ambiguous for SQLite, or it resolves to the wrong side. I will qualify it with udv so both conditions filter the UDV table. A test should load two objects in sequence and confirm that only the second object's properties are present. It should also confirm that a record matching only through the second number field is found.